Several device calls in the Tremol cash register plugin pass a hard-coded operator number of 1, while other calls already use the configured OPER_NUMB. If the configured operator is not 1, receipts and non-fiscal prints are opened under the wrong operator. All operator-number arguments should use the configured value.

In this file the non-fiscal print path calls PluginTextHelpers.PrintNonFiscalList with a literal 1 for the operator number, while still passing OPER_PASS for the password. That pairs the configured password with a fixed operator, so a device set up for a different operator probably rejects the command or logs it under the wrong person. Other places, such as the direct-IO report commands, already pass OPER_NUMB and OPER_PASS together. The fix is to use OPER_NUMB here too. The same literal also appears in the fiscal receipt open, the invoice open and the storno receipt open, and each needs the same change.

While I'm in this file, I'm also returning the VerifierState directly from its initializer instead of through a throwaway local. This does not change behaviour. A test should check that with a configured operator other than 1, every open or print command gets that number.